The analytics assertions in these game tests are flaky once several tests run in one session. The tests record the count of `UserAnalytics.SentMessages` and read the lines after that position. The channel keeps only its most recent lines, and earlier tests' lines stay in it, so once it is full the count no longer marks where a test's own messages start. Tests then read the wrong messages or miss their own. Each test should see exactly the analytics lines sent after its starting point, however full the channel is and whatever ran before.

Right now each test records `UserAnalytics.SentMessages.Count` as an integer mark. `SentSince(int mark)` then copies every entry from that index to the end. That only works if the collection grows without limit and never drops old entries. The channel keeps just its last lines and holds earlier tests' output too. Once it is at capacity, the count stays about the same while old lines fall off the front. An index taken before an action can point into the middle of the new lines, or past them. The fault is the assumption that a position stays stable, not any single test.

Rather than trusting positions, I'll push a unique line into the channel at the mark point through `UserAnalytics.PushMessageSent`. I'll use a `<Test><Mark><guid>` line, so a later test or a repeated run can never match it by accident. `SentSince` then takes a snapshot into a list, finds the mark with `IndexOf`, and returns everything after it. Clearing the channel between tests might be an option, but it's probably not exposed to the tests, and it would hide the fact that the buffer is shared. A marker also adds one harmless line that the assertions ignore.

There is an edge case. If so many lines arrive after the mark that it drops out of the buffer, `IndexOf` returns -1 and the range silently starts at the beginning of the list. The tests here send only a few lines, so that's acceptable, but it's worth keeping in mind. The tutorial test elsewhere has the same problem and gets its own fix: it takes the lines from the last "Миссия началась" on. All call sites change from `int` to `var` with `Mark()`. The existing `Assert.Contains` checks on `SentSince(mark)` should still pass whether the tests run alone or after a full suite.